In EnemyController, the trigger callbacks check for the player in a roundabout way. They fetch the collider component from a value that is already a Collider before testing its tag. The checks should test the tag directly, with the same behavior, so the code is clearer and skips a component lookup on every trigger event.

OnTriggerEnter, OnTriggerExit and OnTriggerStay in EnemyController all receive a Collider col. They then call col.GetComponent<Collider>() and run CompareTag("Player") on the result. Since col is already a Collider, and tags are shared by every component on a GameObject, this lookup adds nothing. It costs a component lookup on each call, which matters most in OnTriggerStay because that fires every physics step while the overlap lasts. It is also probably fragile if the object carries more than one collider, since GetComponent returns whichever it finds first. The tag would be the same anyway, but the intent gets muddied.

I'll call col.CompareTag("Player") directly in all three handlers and leave the bodies alone: the m_atk checks and the m_speed reset in OnTriggerExit stay as they are. I'm also tidying PlayerController's fully qualified EventSystem references down to EventSystem. That file probably needs a UnityEngine.EventSystems using directive, which I still need to check. A play-mode test should confirm that enemies still stop, attack, and resume at 0.5 speed around the player.